On the retest list page, typing a partial candidate name into the exam-number box finds nothing useful: only exact exam numbers match. Paging through the grid also lands on the wrong page. Name search should work, and paging should show the chosen page.

The search filter builds a clause that matches c.ksbh exactly or c.xm with a LIKE on the typed text, passed through SafeSql. The name data this query relies on is probably held in xm1 rather than xm. The sort already uses suffixed columns such as px1, which fits that reading. So the name half of the filter probably targets the wrong column, and I point it at c.xm1. I keep the exact ksbh match and the SafeSql wrapping unchanged. I still need to confirm that xm1 exists in whatever c refers to, and that it holds the display name.

In dgData_PageIndexChanged, the handler stores e.NewPageIndex, which is zero-based, in Session["PageDyfstzs_ss"] and then calls BindGridData. The grid ends up on the wrong page, so the code that reads this value back probably treats it as one-based and subtracts one. Rather than change that reader, I store NewPageIndex+1 so the value matches what the reader expects. I need to check every other place that writes or reads this key, including the first load, so they all agree on one-based.

Tests should cover three things: a partial name returns the matching rows, moving to a later page and rebinding shows that page, and returning to the first page does not produce a negative index.